In the create action for vendor community ads, the session's CommunityId is converted to an int in two separate places: once inside the try block for the duplicate check, and again when the new row's CommunityId is assigned. The value should be read once, so the duplicate check and the stored row always use the same community and the code stays easier to follow.

Right now sessionCommunityId is declared inside the try block. It is used only for the Single lookup that looks for an existing VendorId/CommunityId/AdsId row. Further down, outside the try, the code calls Convert.ToInt32(Session["CommunityId"]) again before InsertOnSubmit. The comments already state that the check uses the session community and that the insert stores it, so the intent is clearly one value. Because the variable lives only inside the try, the insert cannot reach it and has to repeat the conversion.

I'll move the declaration up, just after the null check that redirects to SelectCommunity, and have the assignment use the variable. That way the value is converted exactly once and both uses are in scope. Behaviour should stay the same. The null case still redirects before any conversion. A session value that fails to convert now throws before the try rather than inside it, so the empty catch no longer swallows it. In the current code that error probably surfaces anyway when the insert converts the value a second time. A test should confirm that the inserted row's CommunityId equals the session's CommunityId and not the one bound from the form.